The role selection carousel hard-codes its layout. Rows of boxes are offset as if the centre were always box 5, even though the rest of the view works from the configured centre index. The extra scale given to the centred box is a bare 0.3 repeated in two places. If the centre index or the highlight size is tuned, the box placed at x 0 and the box that gets enlarged can drift apart. I want both to follow one source. A stray double semicolon and some duplicated early-return checks in the button click handler should also go.

Right now the build loop computes offsetX as -gap*5, so box i lands at (i-5)*gap. Everything else treats m_centerIndex as the centre. It scales m_listBtn[m_centerIndex], and the scroll path calls SetImage using m_centerIndex. The two agree only while m_centerIndex happens to be 5. If someone changes the centre, the enlarged box is no longer the one sitting at x 0, and LerpToBtn's centring would probably look off. Deriving the offset from m_centerIndex removes that hidden coupling. I'd rather do that than add a comment saying "keep these in sync".

The highlight enlargement has the same problem. Both the Init path and the scroll path tween the centre box to scale + 0.3f. I want that bump held in a single field so the two tweens can't disagree and designers can tune it. Its default should stay 0.3 so nothing changes visually. The Init line also has a harmless `;;`, which I'll clean up while I'm there. One constraint: m_centerIndex must already hold its value when the button loop runs, and I need to check where it is assigned. The comment describing box positions as (i-5)*350 is only accurate for a centre of 5, so it needs a look as well.

In the click handler, the `if (!bbtnDown) return;` check is repeated four times with nothing after it. Keeping one changes no behaviour.

A test should check two things for a non-default m_centerIndex. First, the box at that index is anchored at x 0. Second, the final scale of the centred box equals scale plus the bump after both Init and a scroll step.